Printing module data across multiple pages is broken. When the value table spills onto a new page, the row printed just before the break is printed again at the top of the next page. When the record table spills over, every continuation page restarts at the first record, so the same rows repeat and the printout may never end. Value columns whose header text is wider than the column overlap their neighbours, and the first header's width uses the wrong column. The printed document should list each row exactly once and fit its headers cleanly.

In the value-table loop of the PrintPage handler, the page break fires when priv_i32_ModuleTagTopPosition passes _i32_Bottom - 100 while rows remain. At that point it stores _i in priv_i32_ActualValueRow. But row _i has already been drawn by then, and the next page resumes from priv_i32_ActualValueRow, so that row is printed twice. The remaining-rows check compares Rows.Count > _i. That is true even when _i is the last row, so a final row that lands near the bottom forces an extra page that holds only a duplicate. I plan to store _i + 1 and test Rows.Count > _i + 1. The handoff then points to the next unprinted row, and no page is started when nothing is left. I am also updating the comment so it says "index of the next row".

The record-table loop has the same problem in a worse form. It starts at i = 0 on every page and saves nothing when it breaks, so each new page redraws from the top. I plan to start the loop at priv_i32_ModuleTagCounter and set that counter to i + 1 before setting HasMorePages. I still need to confirm that priv_i32_ModuleTagCounter is reset at the start of a print job, for example in BeginPrint or wherever priv_i32_ActualValueRow is reset. I also need to confirm it is not used for another purpose in this handler. If either is wrong, a second print or a preview followed by a print would start in the middle of the table.

For layout, the header-width measurement near the top uses Columns[_x] where the first column is meant. I am changing it to Columns[0] so the first column's width is based on its own header. For each value cell, the width now includes Margin.Left. If that is still narrower than the measured header text, the width is widened to the header width plus both margins. I am keeping it as a per-cell computation rather than precomputing column widths, so it matches the existing drawing code, even though MeasureString runs twice.

A test should print, or print-preview, tables long enough to span two or three pages in both loops, and check that each row appears exactly once. It should include the edge case where the last row is the one that crosses the threshold, which must not produce a trailing page. It should also print a column whose header is wider than its data, check that the header no longer overlaps the next column, and confirm that a second print run starts again from row 0.